When a Fountain script opens with a transition such as "FADE IN:" and has no title page, the import mistakes that first block for a title page. It drops the block and warns "The title page is left out." Forced character cues written in mixed case, such as "@McClane", also come through in mixed case, unlike the capitalised speaker names used elsewhere. Both should import faithfully.

The title-page check today looks only at the first line of the first block. If that line fits a key-colon shape (a letter, then word characters or spaces, then a colon followed by whitespace or the end of the line) and is not a scene heading, the whole block is removed with the warning. "FADE IN:" fits that shape and is not a scene heading, so it is thrown away. Fountain title keys such as "Title:" or "Author:" are written in mixed case, while transitions are all capitals. I'll capture the key and accept it as a title page only when it differs from its own upper-case form. An all-capitals key then falls through to normal block handling, and the test expects it to come out as "[FADE IN:]". The separate scene-heading exclusion probably becomes unnecessary, since a heading that could match the key pattern would be in capitals anyway, but that is worth a quick check. The trade-off is that a title page written with an all-capitals key like "TITLE:" will now be imported as content rather than skipped.

For cues, the "@" prefix lets a writer force a mixed-case name. The name is already stripped of "@", a trailing "^" and parenthetical extensions, so I'll upper-case the result with ToUpperInvariant to keep speakers consistent. A test should import "FADE IN:", an action line and "@McClane" with a line of dialogue. It should get the transition kept in brackets, the action bracketed and "MCCLANE: Hi."